In the email action's detail view, the buttons for choosing the action type and changing the target do not behave like those in the other action views, and can apparently be greyed out exactly when the field they fix holds an invalid value. Users need these buttons usable so they can correct the field.

Right now the email view wires both the action type's SimpleButton (bound to SelectActionTypeCommand on the parent ActionViewModel) and the target's SimpleButton (bound to ChangeTargetCommand) with BindingOptions.DisableOnInvalidValue. Judging by the name, that option probably disables the button while the bound value fails validation. That is backwards for a picker: an empty or invalid target is the very case where the user needs the button. Another action view binds its ChangeTargetCommand button with BindingOptions.LeftButton, so the views disagree. I want all of them on BindingOptions.Enabled, which probably lets the command's own availability control the button instead of the field's validation state. I still need to check what each option does in the binding code.

I am not touching the text and EditValue bindings, or the null handling noted in the comment about empty fields. While I'm in this file I'll drop the unused Garvanex.Shell.Views.Interfaces using. A test should show that with no target or action type set, both buttons stay enabled and clicking them runs the command.